The splash/loading window in TotalSecurity.Views still goes through the old error-logging and localisation helpers. The rest of the views now log through the shared region logger and fetch strings from the common string-resource lookup. This window should do the same, so the "IDS_LOADING" text and its failure logging behave the same way as in the other view models.

Right now the window does two things through the old helpers. It logs failures in the meSplash_MediaEnded handler through AppHost.ErrorLogger.WriteExceptionLog, with the "MainWindowViewModel|meSplash_MediaEnded|" tag. It sets loadingText.Text from Localizer.GetResource("IDS_LOADING") in three places: the show path, ShowLoadingMessage and ShowLoadingMessageDetailed. The sibling view models (ActionCenterViewModel, WebProtectionViewModel, MainWindowViewModel) are moving to RegionCatalog.Logger.LogError and StringResources.GetString. If this window stays on AppHost.ErrorLogger and Localizer, it is the one file left on those helpers, which is probably why it needs switching too. So I swap only those calls and leave everything else alone. The tag string stays the same. So does the resource key, and the text is still set inside DispatcherHelper.Invoke on Application.Current.Dispatcher.

One oddity I keep as it is. Both ShowLoadingMessage variants ignore their Message argument and always show "IDS_LOADING". Changing that would be a behaviour change outside this task. To check the change, I want a test to confirm that the loading text still resolves to the same string for "IDS_LOADING". I also want a test to confirm that an exception in the media-ended handler is still logged with the same tag.